The Office requirements tests build the requirements model from a workbook's custom XML part by hand, in two separate places. Each one repeats the same provider, repository and source wiring that the model tests already carry. The test constructor also sets APPDATA itself, even though the fixture already handles that. This duplication lets the tests drift from the offline-open path they are meant to mimic. I want each Office test to load the model exactly the way the model tests do, with its own view model as the listener, and to rely on the fixture for environment setup.

Right now RequirementsOfficeTests repeats one sequence twice: it creates a TcReqExcelXmlDataProvider over the workbook, calls TcReqWordDocumentService.InitRepositories and TcReqStructureService.InitRepositorySource with a key and a listener, and then calls LoadDocument(key). The first test passes its TcReqExcelDocViewModel as the listener and assigns the result to viewModel.ReqDocument. The enabled-state test builds a throwaway view model and stores the document in ReqDocuments under the Word document's full name. RequirementsModelTests already has a private Load that does this same wiring, but it always uses its own recording Listener. That fixed listener and its private access are the reasons the Office tests can't share it.

So I'll make Load internal and give it an optional IModelCommunicationServiceBase listener that falls back to the recording Listener when null. The existing model-test callers keep their behaviour, and the Office tests can pass their view model. This assumes TcReqExcelDocViewModel can be used as that interface, which the current InitRepositories calls suggest but which I should confirm when compiling. I'd rather widen this one helper than move the wiring into a new shared class, because the model tests are the reference for "offline open of a previewed workbook". Pointing at them keeps a single source of truth.

The constructor's APPDATA fallback goes away, along with the System.IO using it needed. I'm counting on FxFixture to set APPDATA before the framework looks for its log folder, so I need to confirm the fixture really does this on every platform. A comment in the constructor will record that dependency. The tests themselves shouldn't change what they assert: enabled is expected exactly when the mode isn't MSWordXMLLive, and the view-model test should see the same loaded document as before.